The networking code that builds custom messages is cluttered. Each FastBufferWriter is built with a redundant explicit -1 max size, and values pass through throwaway locals right before being written. The send paths should read more cleanly, with the exact same bytes on the wire.

Both send paths here create a FastBufferWriter with an explicit -1 as the third argument. They are the four-byte one carrying the player index and the sixteen-byte release payload. The release path also copies giant.NetworkObjectId into a local ulong giantId just to write it. The -1 matches the default max size as I understand it, so dropping it probably changes nothing. Writing giant.NetworkObjectId directly keeps the type as ulong, so the generic WriteValueSafe still writes eight bytes. The int-ulong-float order that OnReleaseMessage reads back is also unchanged.

The same cleanup belongs in the handshake sender, where ProtocolVersion and the Plugin config values are copied into locals before writing. It also applies to the unused controller variable in setup. The one risk is inlining something whose type differs from the old local, since that would change the payload width. I need to confirm that ProtocolVersion and the config values are int and float. A round-trip test should pin down the 16-byte release payload order and size.